Today the "who saw the kill" panel ignores the ship's walls. Anyone alive, outside a vent and within light range of the body is listed as having seen it, even when a wall blocks the view. When the scene is loaded, someone behind a wall should not count as a witness. They should instead appear in their own group, so the list matches what players could actually see.

Right now, in the loop over players in Testemunhas, I build a Testemunha for anyone within `raio` and skip those in a vent. In the non-approximate case I then split people by screen bounds: anyone past `meiaLargura` or `meiaAltura` goes to ForaDaTela, and everyone else goes to Viram. Walls are never considered, even though the class summary says that only the approximate calculation lacks them. With the scene available I can cast a line from the kill point (kx, ky) to the person (x, y) against the "Ship" layer. If it hits a collider, the person goes into a new AtrasDaParede list on the result and is not checked further. I run this check before the screen check, so a person who is both blocked and off-screen is reported as behind a wall. I keep it inside `!aproximado` because Physics2D needs the game thread, and the approximate path can run off it. I also update the summary to say that walls count.

The result type needs the AtrasDaParede collection, which I still have to add. The replay test should take someone from Viram and place a small Ship-layer collider halfway between the body and that person. It then recomputes and checks that the person has moved from Viram to AtrasDaParede.